The item tests give no way to trace each test back to the behaviour it covers. The tests cover shop buying and selling, restocking on going home, the inventory, the equipment rack, the party board, drops, choice drops and the amulets on the main menu. Each scenario belongs to an entry in our feature checklist, and today a reader has to guess which entry. Each test should carry its checklist identifier so coverage can be audited at a glance.

ItemTests holds a set of [Fact] tests. Some cover the trader selling a potion and buying it back, and going home restocking the shops. Others cover the inventory equipping a picked item, the equipment rack changing the weapon, and the party board swapping figures. The rest cover drops scattering and being picked up, a choice drop offering its lotts amulets, and the main menu showing held amulets. Nothing on these tests links them to the checklist codes we use for features: H1 and H2 for the shop behaviours, F4 and F5 for inventory and rack, I1 for the party board, and F1, F2 and F8 for drops, choice drops and the menu. Because nothing links them, auditing coverage means reading every test body.

The smallest fix is a one-line comment naming the code above each [Fact]. I considered a trait attribute, which would make the codes filterable from the runner. That touches test metadata, though, and probably calls for agreeing on a trait name across the suite. A comment changes no behaviour and keeps the test names as they are, so that is what I'll use. Only tests get a code here. For example, the Open<T> helper is not a test, and any test without a matching checklist entry stays unlabelled rather than getting an invented code. No assertions change, so the existing tests already pin down the behaviour. The only check needed is that each code matches the scenario its test exercises.